The updater breaks once version numbers get large. It flattens the installed assembly version into one whole number and reads the server's version line as a whole number, and these no longer fit in an int. Parsing then fails, so the update check shows an error and exits. Longer version numbers should parse and compare correctly.

Right now the working version comes from the loaded assembly's Version string. The separator characters are replaced (via the Resources.Main b() and a() helpers) to give one digit run, which int.Parse turns into _intVersionWorking. The server list's first line goes through int.TryParse into _intVersionServer. The update is offered only when the server number is strictly greater. A four-part version flattened to a single digit string easily goes past the int range. When that happens int.Parse throws into the catch, and TryParse returns false, which shows the message box and calls Application.Exit. So the int width is the actual limit.

The smallest fix is to widen both fields to long and switch to long.Parse and long.TryParse. The comparison logic stays as it is. I'm not changing how the string is flattened, although that still has its own quirks with unequal segment lengths. Anything else that reads these fields, or passes them on as int, still needs a look. A test should check that a version string longer than the int range parses on both sides, and that strictly-greater still decides whether the update is offered.